When more than one leaderboard settlement is waiting unpaid, opening the rank panel pays only the first one and wipes the rest, so players silently lose rewards. Every unpaid settlement should eventually be paid exactly once, each on a later panel opening.

SettleReward in PVERankPanel finds the first settlement in pveData.settles with isGetReward false. It grants that entry's rewards, handles the upgrade case and shows the get-item dialog. Then it calls settles.Clear(). Clearing drops every other unpaid entry, which is the loss players see. The existing comment even admits it. Nothing in this method marks the paid entry as paid. It only vanishes because of the Clear.

I'll set settle.isGetReward = true right after the rewards are added, before the upgrade branch and the dialog. Then I'll replace Clear with RemoveAll(x => x.isGetReward). That removes the paid entry and anything already flagged, and leaves the unpaid ones for the next opening. Marking the entry right at the grant also means that if the panel closes during the wait, the same entry can't be paid again.

A test should take two unpaid settles, open the panel twice, and check that each is paid once, with nothing left in the list afterwards.